The particle editors disagree on what the zone kinds are called. One editor refers to them as PointZone, DiscZone, LineZone and so on. Another uses PointZoneInfo, DiscZoneInfo and similar. The velocity editor already uses plain Point. Because the zone list in these editors is filled from the ZoneId names, users see different, clumsy labels depending on where they are. I want one shared set of short names used everywhere: Point, Line, Rectangle, LinearRectangle, Disc, DiscSector and MultiZone. Every editor should pick and show a zone by the same names, and saved projects must still load.

Right now this editor maps the current position zone to a ZoneId through a chain of is-tests. DiscZoneInfo becomes DiscZone, DiscSectorZoneInfo becomes DiscSectorZone, and so on. PointZone is the fallback when nothing matches, a null zone included. After that, a switch on the chosen ZoneId does two things. It replaces the zone with a fresh default instance only when the type changes, and it builds the matching UC editor control. The other zone editors follow the same pattern but spell the members differently. The velocity editor already writes ZoneId.Point and ZoneId.MultiZone while still writing DiscZone and RectangleZone. Another editor uses the ZoneInfo-suffixed spellings. So the same concept has several spellings.

I am settling on one ZoneId enum in VideoTimeline.MediaDraw.CustomParticles with the short names. I am not keeping the Zone suffix, for three reasons. The velocity editor already leans toward Point. The names appear verbatim in the list box through Enum.GetNames, so "Disc" reads better than "DiscZone" or "DiscZoneInfo". And the suffix only repeats what the enum name already says. MultiZone keeps its name. Shortening it to "Multi" would read oddly, and its references here do not need to change.

The point that needs real care is persistence. The enum is saved as a byte before the zone's settings, so the numeric value of each member is what ends up on disk, not its name. The new order is Point, Line, Rectangle, LinearRectangle, Disc, DiscSector, MultiZone. Before I commit to it, I still have to confirm that this order matches the values the existing reader and writer use. If it does not, old files would come back with the wrong shape. Renaming is harmless. Reordering is not. The list selection probably relies on the same ordering too, since the items come from Enum.GetNames, and I should check how the selected index is set and read back.

Inside this file the work is mechanical. The fallback and each branch of the is-chain except MultiZone change, and so do the case labels for Disc, DiscSector, Line, LinearRectangle, Point and Rectangle. The logic stays as it is: the fallback is still Point, the is-test order is unchanged, the MultiZone branch is untouched, and the keep-or-replace rule in each case is unchanged. The same renames have to go into the absolute-position editor, the velocity editor and the editor that used the ZoneInfo spellings. That last one also carries using directives for Lorbefen.dgControls and Lorbefen.Environment that can go. Any remaining place that names the old members, such as serialization code, will fail to compile, and that failure is the reminder to fix it. The comment here still says "PointZone" for the fallback, and it should read Point.

A test should do three things. It should check that each zone type maps to the expected ZoneId in every editor, and that a null zone maps to Point. It should save and reload a project containing each zone kind, and check that the byte round-trips to the same ZoneInfo type. And it should check that the list box shows the short names, with the current zone's entry selected.